Deleting a scenario in the LCCA form leaves it in a bad state. The list of scenarios shrinks, but the slot that used to hold the last scenario keeps its old activities. If you add a scenario again, the new one opens already filled with a copy of that old data instead of starting empty. Deleting the last scenario is also broken. The new last scenario is not properly selected, so edits made after the delete may not reach the LCCA report. After any delete, a re-added scenario should start blank, and the remaining last scenario should be selected and fully editable.

In the delete handler, when `lastPlan` is true, the code removes `strMbr` from `CBScenario` and sets `pcNum` to the new item count. If scenarios remain, it only sets `strMbr = CBScenario.Items.Count`. It never moves the combo's selection. As a result, the variable and the visible selection can disagree, and whatever handler normally loads the grid and routes edits probably never runs for the new last scenario. In the other path, the loop moves every later scenario's activities down one slot in `lccaDetailedPlans`. Nothing clears the slot past the new end, so the old last scenario stays there, duplicated. The next add reuses that slot and shows the stale rows.

For the last-scenario case, I'll set `CBScenario.SelectedIndex = pcNum - 1` and then read `strMbr` back from `SelectedItem`. Assigning only a number would keep the variable and the combo out of sync. Driving the selection makes the form go through its normal path for showing a scenario, so later edits, Compute PV and Run LCCA all act on the scenario the user can see.

For the stale data, after the shift I'll set `lccaDetailedPlans(pcNum, j)` to `Nothing` for `j` from 1 to 50, covering the old last slot. I'll reset the whole element instead of zeroing only the fields the shift copies, such as `AnnualMaint` and `PV`. A full reset also clears any field the copy loop doesn't touch. I still need to confirm that `pcNum` really points at the freed slot in this path, given how the shift indexes with `strMbr + i`.

The existing delete test only covers two scenarios and checks the first three grid rows, which can hide leftover rows. I'll build three scenarios and delete the first. The test should then check that the count box reads 2, that the grid holds exactly the moved scenario's rows plus Salvage, and that the PV carries over. Next, adding a scenario must show an empty grid. Deleting that new last scenario must leave item 2 selected, showing Mill and Fill. Finally, an edit followed by Compute PV and Run LCCA should put that scenario's row into the LCCA sheet. I'll also add a check on the report's header layout.